On the repetitivity step, the row check runs at the wrong moment. Going back is blocked until every row passes, while going forward skips the check and saves whatever is entered. The check should guard the next step, and going back should just save and leave.

ValidateData takes a Cancel flag. Its comment says that when Cancel is False, the per-row loop over dtLocal (reading column 15 of each row) is skipped and the data is saved as it stands. PictureBoxEtapePrec_Click calls ValidateData() with no argument, so Cancel probably defaults to True and the back step runs the full check. PictureBoxEtapeSuiv_Click passes False, so the next step moves on unchecked. The two calls are swapped, and the comment says "back step" where the intent is the next step. The fix is to swap the arguments and correct the comment to "the next step passes True". I considered changing the default value, but that would alter every other caller that relies on it, so swapping at the two handlers is the narrow fix.

Going back with an unfinished row must still save and raise ShowBackStep without any prompt. Going forward must stop at the per-row check and not raise ShowNextStep until the rows pass. A test should pin down both behaviours.